When loading the items grid from a file fails, for example because field 4 or 5 is not True or False, the error only goes to the console, so a user running the app sees nothing. The failure should be reported to the user on screen instead.

Right now the load loop fills myDataGridView1 row by row. It converts fields 4 and 5 with Convert.ToBoolean and stores a.ab.aeb() or a.ab.aea() as a bool, the only value Mono draws in a check box. Any exception in the try block goes to a catch that calls Console.WriteLine(exc). In a desktop app that output is invisible, so a bad file simply stops loading partway with no explanation. The same silent-failure pattern exists in SaveExcelItems and DxfPicSave, and I'm bringing those in line too.

In the catch, I'll call MessageBox.Show with exc.Message rather than the full exception. Message tells the user what went wrong without a stack trace. I'm not rolling back the rows already loaded. They stay as they are now, and the code after the catch still runs on every path, so the row defaults resume afterwards. The comment above the boolean conversions says failures are logged to the console, so it needs rewording. A test should feed a row with a non-boolean field 4 and check that a message appears and the earlier rows remain.